The estimate sync queue's error handling doesn't match how the queue now works. When an estimate task throws, the code turns the exception into result categories and error codes that the queue processor and the rest of the estimate tasks no longer use. These include several "fatal" buckets, a server estimate-write code and a user-not-found check. Each failure needs to map to an outcome the queue acts on: retry the item, mark it failed, stop processing the estimate, or drop the in-progress non-attachment tasks when an attachment can't be added. Otherwise queue items are mishandled or stall.

Today this handler catches several exception kinds from an estimate queue task and wraps each in an EstimateQueueTaskResult, with the exception kept as InnerException. A SyncQueueTaskException is switched on its Error: EstimateWriteException and EstimateReadException get their own fatal categories, and anything else is UnknownFatal. A ServerErrorCodeException gets FatalEstimateCooSave only for ServerResponseErrors.CO_ESTIMATE_WRITE_ERROR, which is why the Shared.Networking.V5.DataModels import is there. A NetworkTaskException with UserNotFound becomes FatalUserNotFound, but only when the request headers carry a numeric instanceId that passes the instance comparison. Three other catches give ProjectStatusClosedStateException, and the final catch gives UnknownFatal.

The trouble is that the rest of the estimate queue speaks a different vocabulary. The video and image verify tasks now return RetryItem and Success. The video task throws SyncQueueTaskException with CouldNotLoadProject when the estimate can't be loaded. The image task compares against ErrorCode.NoError from Ixrerio.Data.NetworkingModels. The processor works in terms of Continue and Retry. This handler still produces the old fatal buckets, so the processor probably can't act on them, and some of these names may no longer exist at all.

My plan is to keep the structure of the method as it is and change only what each branch produces. I'm not redesigning the classification. Each catch already sorts failures into the right groups, and the header-based instance check on network errors is still the rule I want. For SyncQueueTaskException, both Dequeue and CouldNotLoadProject become Failed, and any other error type becomes RetryItem. For the server code, the one that gets special handling is Ixrerio.Data.NetworkingModels.ErrorCode.AttachmentAddFailed. It maps to DeleteNonAttachmentTasks, because the check-in and complete tasks raise that code, and the right response is to drop the other in-progress tasks rather than the attachment work. Every other server code is retried. I write that one fully qualified, since the V5 import goes away and I don't want it to be ambiguous.

On the network branch, NotAuthorized replaces UserNotFound, because that is the error type the networking layer uses for an auth failure. The conditions stay the same: non-null RequestHeaders, an instanceId value, int.TryParse succeeding, and the instance comparison. When all of these hold the result is Failed, and otherwise RetryItem. So a missing header, a non-numeric value, or a request that doesn't meet the instance condition all fall through to a retry. The three closed-state catches all become StopProcessingEstimate, and the catch-all becomes RetryItem.

Mapping so many cases to RetryItem means an error that is really permanent now cycles through the queue instead of ending it. That depends on the processor's retry handling putting a limit on repeats, and I still need to check that. The enum itself, the processor's handling of DeleteNonAttachmentTasks and StopProcessingEstimate, and the other task classes also need a look so the names all agree. The comment block above the SyncQueueTaskException switch and the one on the network branch should be read against the new outcomes.

Tests should drive each branch and assert both Type and that InnerException is the same exception object. SyncQueueTaskException needs three cases: Dequeue, CouldNotLoadProject, and some other type. ServerErrorCodeException needs two: AttachmentAddFailed and some other code. NetworkTaskException needs NotAuthorized with a qualifying numeric instanceId header, plus no headers, a non-numeric header, a non-qualifying instance, and a non-NotAuthorized error type. Each of the three closed-state exceptions needs a case, and an arbitrary exception should be checked to confirm it lands on RetryItem.